In BandInfoBuilder, the cell binding paths for a band's price cells are built from the name of PriceRow.PriceCells. The grid rows now appear to be TenorPriceRowViewModel instances. The paths should name the property on the row type that is actually bound, so the builder stays tied to the real row model. The rendered paths, such as "PriceCells[2]", must not change.

Both places that build a band's binding path use nameof(PriceRow.PriceCells) and add the index in brackets. One is wrapped in string.Format with the invariant culture; the other is a plain interpolated string. The comment gives the intended form as "PriceCells[2]" for index 2. Elsewhere in the project, the rows passed around (for example in the price-direction display service) are TenorPriceRowViewModel with a PriceCells collection of PriceCellViewModel. So the path should probably be taken from that type, so that a rename or removal of PriceRow cannot leave the grid bound to a stale name.

nameof gives only the member name, so the string stays "PriceCells[n]" either way. I'll swap only the type in both places and leave the string.Format call and the rest of the enrichment alone. I still need to check whether any other code refers to PriceRow. A test should check that the built path for a given index equals "PriceCells[index]" in both places that build it.